Recalling a saved recipe does not fully bring back how the chart looked. If only some nodes were selected, the chart goes back to showing every node. The system-maximum checkbox also comes back in whatever state it was left. A recalled recipe should reproduce the saved node selection and the system-maximum setting exactly.

The recall routine reads the recipe header items and reselects nodes into listOfSelectedNodes, then sets the class. It never touches allNodesToolStripMenuItem, so if "All Nodes" was ticked before the recall, the chart keeps drawing every node and the recalled subset is ignored. I will tick that item only when the recalled selection covers every entry in nodesListBox, and clear it otherwise. I do this right after the reader closes, before selectorLock is set and redrawing starts. For the y-axis setting, the checkbox state is probably kept in systemMaxMemory, which the CheckedChanged handler now updates. The recalled value has to be written back at the end. Selecting the recalled class enables or disables the box, so setting it any earlier could be overridden.

The test should save a recipe with one node (NODEB) and system max on. It then switches to All Nodes, turns system max off, changes the class and recalls. After that it asserts the class is restored, the chart's series all belong to NODEB, and systemMaxChkB is checked.